A tab page subscribes to the singleton Controller's Changed and HWChanged events in its constructor and never unsubscribes. Disposed pages therefore stay alive and keep receiving status and hardware updates. Disposing a page should fully release it from the Controller.

The constructor attaches StatusDataChanged to Controller.getInstance().Changed and HardwareDataChanged to HWChanged. The comment already notes that the singleton keeps the page reachable for as long as it is subscribed. Dispose(bool) only disposes components and then calls the base class. Nothing ever detaches the handlers. Since the Controller lives for the whole process, every page that is created and then disposed leaks. It also keeps running its handlers against a control that may already be torn down.

I'll unsubscribe both handlers in Dispose, inside an `if (disposing)` block. It sits next to the existing components cleanup and before the base call. I keep it separate from the components check, because components can be null while the subscriptions still exist. I don't detach on the finalizer path: a page held by the Controller can't be finalized anyway. Removing a handler that isn't attached is harmless in .NET, so a second Dispose is fine. I'll also update the constructor comment to say that Dispose removes the handlers. A test should create and dispose a page, raise Changed and HWChanged, and check that the page's handlers don't run.